The range-aware observable collection used by the view models is now called NavigliObservableCollection, and callers must refer to it by that name. ChannelConnectionsManager still declares its pair-building step helpers with a `sourceCollection` parameter typed to the old collection name. As a result it no longer lines up with the renamed class or with the routing view model's stream and channel collections. The manager should build the same routing pairs as before, using the renamed collection type. Nothing about which items are paired, or in what order, should change.

The pair-building logic in ChannelConnectionsManager is spread across many small static step functions. All of them share one long parameter list of `ref` locals: loop state, item list, pending queue, enumerator, current and candidate items, and so on. Each step sets `nextBlock` (and sometimes `exitCode` or `resumeBlock`) to tell the dispatcher where to go next.

A few of these steps choose the candidate source and then return to the common loop set-up at block 22:
- CaptureIServerChannelSinkStack uses `_channelRoutingViewModel.ListenerStreams`.
- setLeaseManagerPollTimeNameInfo uses `ListenerChannels`.
- GetHashFromFileVTBLOB uses `TalkerStreams`.

Others branch on the target's type or on `found`. Every one of them types `sourceCollection` as `ref TorvimexObservableCollection<IRoutingItem>`.

That type is being renamed to NavigliObservableCollection in all of its partial declarations, so the old name stops existing. A `ref` parameter allows no conversion: the argument variable must have exactly the parameter's type. So every step's `sourceCollection` parameter has to name the new type. The dispatcher's local and the view model properties assigned into it must agree with it as well.

I considered widening the parameter to the base `ObservableCollection<IRoutingItem>`, which the class derives from. But the dispatcher's local and the view model properties would then have to change in step, for no gain. It would also hide the range operations and update aggregation that the derived collection offers. A type alias keeping the old name alive would only prolong the confusion. The direct rename keeps every signature identical to the others, and the step bodies need no change.

The main risk is uniformity. These steps are probably invoked through one shared delegate type or a table of method groups. If a single signature still names a different type, the method-group conversion fails for that step alone. So I am changing every step's signature, including the branch-only steps that never touch `sourceCollection`, such as AutoLayoutOwnerDefaulted, AppendAllTextGetCurFile and CORESERVERIContributeClientContextSink. The lines I am editing do not show the dispatcher's own declaration of `sourceCollection`, the delegate type, or the types of `ListenerStreams`, `ListenerChannels` and `TalkerStreams`. Those still need a look to confirm they use the new name.

Beyond this file, the extension methods in ObservableCollectionExtensions (RemoveRange, UpdateWith, AddRange) retarget to the renamed type, and they still forward to the instance methods. A plain `ObservableCollection<T>` UpdateWith overload with `added`/`removed` outputs also appears there. The collection gains a second partial piece holding its constructors, InsertRange, RemoveRange with an optional comparer, Reset, UpdateWith and AggregateUpdates. The `[Obsolete]` messages on the extensions still mention the old class name, and that text deserves a look.

A test should pin down that pairing behaves exactly as before. It should check:
- A listener-stream, listener-channel or talker-stream target draws its candidates from the corresponding view model collection.
- Pairs come out in (candidate, current) order.
- The loop only dequeues while items are pending.

A build that resolves all step functions against the shared delegate is itself the check that no signature was missed.